The ValueWrapper.Wrap helper still builds and returns the old DBIO.ValueHolder<T> type, while the rest of DBIO is moving to clearer, readable names. Wrap should return the renamed result type so that its callers and documentation match the updated DBIO API and keep compiling.

Right now ValueWrapper.Wrap<T> creates a new DBIO.ValueHolder<T>, sets its Value property and returns it, and its XML comments refer to ValueHolder. DBIO is being renamed across the project. Table loading for OleDb connections now goes through DBIO.LoadTableSchema, and PSDBTable members now read TableName and lstColumns. The wrapper type is being renamed to DBIO.Outcome<T> as part of the same work, so this helper has to follow or it stops building. I keep the method name and the object-initializer form unchanged and only swap the type in the return signature, the constructor call and both summary comments. This keeps Wrap a one-line shortcut.

Callers that declare locals or parameters as DBIO.ValueHolder<T> probably need the same rename, and I still need to search the project for them. Outcome<T> should keep a settable Value property and a parameterless constructor, since the initializer depends on both. That needs a check. A test should confirm that Wrap(x) returns a DBIO.Outcome<T> whose Value equals x, including when x is null or a default value type.